The offline mining functions that sort selected outlines into actual and planned, work out the undermined and overmined areas, draw them on a layer and read pillar safety factors no longer build against the current spatial geometry library and pillar job types. They still use the old geometry type names and old safety-factor names. Until they build again, nobody can run an under/overmined calculation from the mine modeller screens or cover it with a test. The wanted result is that this code builds and runs unchanged in behaviour against the current library.

The outline collection loops over the selected graphic elements and checks each geometry's code. A PolygonZ is used as is. A closed LineStringZ is wrapped into a PolygonZ. A 2D Polygon is lifted with Project3D, and a closed 2D LineString is handled as well. Each result is projected through one ProjectionContext, and any outer ring with negative signed area is reversed. Later code credits overmined area to a pillar by finding the job pillar whose geometry matches the actual. The drawing helper takes apart MultiPolygonZ and PolygonZ. The factor lookup switches on PillarFactorsJob.PillarSafetyFactorEnum. All of this uses names the libraries no longer have.

The library now uses upper-case type codes: POLYGON_Z, LINESTRING_Z, POLYGON, LINESTRING, MULTIPOLYGON_Z. The command code that closes geometries uses the same style. The file qualifies types as Spatial.Geometry, Spatial.GeometryTypeCode and Spatial.Polygon in some places. CreateOfflineMicrostationElement in the same file already uses unqualified Geometry and GeometryTypeCode, so the imported namespaces supply those names, and I should drop the Spatial. prefix rather than add a new alias. The safety-factor members are now SquatPillar and SalamonMunro. I still need to check PillarFactorsJob to confirm those names and that Bieniawski is unchanged.

The pillar lookup needs care. Geometry predicates in this library report through an int, as IsClosed() == 1 already does in this file. Equals(a) is probably the geometry comparison of the same kind, so the lambda inside First must compare its result with 1 to give a bool. I could use reference equality instead, since the actual in the list is probably the same object, but comparing the geometry keeps the existing intent. First still throws if nothing matches, which was true before, and I am not changing that.

I keep the logic as it is and only rename. I won't restructure the branches or switch to numeric code casts, even though the closing command mixes in casts like (int)g.GeometryCode == 1003. Each branch here already names one enum member, and renaming keeps the skip rules the same: open lines and unlisted types are still skipped. Geometry types other than PolygonZ and MultiPolygonZ are still ignored silently when drawing. The rule that credits overmined area to the first actual a plan intersects also stays.

There are a few edge cases to keep in mind. 2D polygons must still go through Project3D so that every branch gives the projection a Z geometry. Closed 2D line strings still depend on IsClosed() == 1. Winding correction must still see a Polygon after projection, so the pattern match now uses the unqualified Polygon. Elements on layers other than the actual and planned ones are still projected but then dropped. Unselected elements never enter the loop.

A test should use a real graphics container. It should select a 10 by 10 actual square and a planned square shifted 5 units in X, add an unselected outline on the actual layer, then run collection, the undermined and overmined calculations, and the undermined drawing. There should be exactly one pillar. Its undermined part should be area 50 and lie at X ≤ 5, and its overmined part area 50 and lie at X ≥ 10. The drawn layer should hold one element of area 50. Because the inputs are 2D polygons, this also exercises the Project3D branch and the Equals match.